On Mono, stopping one of our worker threads can end the whole process. If a stop request's interrupt is still pending on the thread when its run loop finishes, Mono raises it as the thread exits. .NET does not. Stopping a worker should end only that worker, cleanly, on both runtimes.

Today StopRequested sets stopRequestedRenamedField and then calls internalThread.Interrupt(), with no coordination with the worker. The run loop can see the flag and leave its loop before the interrupt is delivered, or while no blocking call is pending to absorb it. The interrupt then stays pending. On Mono it is raised when the thread ends, and the process goes down with it. I could try to skip the Interrupt when the worker is already leaving, but the flag check and the interrupt would still race.

Instead I wrap the flag write and the Interrupt in lock(this). After the loop, the worker takes the same lock and calls Thread.Sleep(0) inside a try that swallows ThreadInterruptedException. Once the worker holds the lock, any StopRequested has either finished both steps or not yet begun them. The sleep then consumes any pending interrupt.

One edge case remains. A StopRequested that starts after this point could still leave an interrupt behind. That seems unlikely, since the loop is already over. A test on Mono should stop a worker repeatedly while it is busy and check that the process survives and the stop logging still runs.